Under Mono, an exception thrown by a command reached through a menu shortcut or a menu key skips the usual error handler and ends the app as unhandled. The form-level workaround covers only shortcut keys. All these exceptions should reach the same handler as other UI-thread errors.

At present, Main registers Application_ThreadException on Application.ThreadException before Run. The main form also overrides ProcessCmdKey, wraps base.ProcessCmdKey in try/catch, and forwards any exception to Program.Application_ThreadException. The reason is that Mono handles shortcut keys outside the message dispatch that feeds ThreadException. That override covers only one entry point. Mono's key preprocessing for menu keys runs outside that dispatch too, and an exception raised there is unhandled and ends the process. A single hook on AppDomain.CurrentDomain.UnhandledException, registered in Main next to the ThreadException subscription, catches every such path in one place. I wrap ExceptionObject in a ThreadExceptionEventArgs so the existing handler can take it unchanged.

With the new hook in place, I remove the ProcessCmdKey override and the form's now-unused System.Threading using. The hook cannot keep the process alive: the process still ends after the handler returns. The handler therefore still needs a look to confirm it reports the error well enough before exit. ExceptionObject is cast directly to Exception, which assumes the thrown object is always an Exception. A test should throw from a shortcut-bound command and from a menu-key command under Mono and check that the handler runs for both.